The shared add-in code that both the Excel and Word add-ins build on still has misspelled and inconsistently named identifiers. The public event-raising method is spelled "OnScanVirusComplated". Several locals and parameters use unclear abbreviations or the wrong casing, such as hmProc, plisttsInfo, feedback_data_type, DeadGuardPluginName and TickInterval. This makes the code harder to read and search, and the misspelled public method spreads into every caller. Please give these identifiers correct spelling and the usual C# casing (camelCase for locals and parameters) without changing any behaviour. The public method should become OnScanVirusCompleted.

The class raises ScanVirusDoneEvent through a public method named OnScanVirusComplated, which is a misspelling of "Completed". Because the method is public, the typo is not confined to this file. The Excel-side and Word-side scan code both call it right after Scanner.ScanCleanVirus finds something, just before ReportFeedBack. A grep for "Completed" misses it, and anyone adding a new caller has to copy the mistake.

Inside the same class, several local and parameter names don't match the surrounding style. The restart check builds an AppMutex.ExeMutex and calls it hmProc, which says nothing about what it is. The plugin status check names its out variable plisttsInfo, which is hard to parse. ReportAddinActive takes a snake_case parameter, feedback_data_type. ShowGuardPluginDeadTipWindow takes a PascalCase parameter, DeadGuardPluginName. SyncThisAddinStatus uses a PascalCase local, TickInterval. I'll rename these to exeMutex, pluginsStatusInfo, feedbackDataType, deadGuardPluginName and tickInterval.

I'm doing plain renames rather than anything larger. I could keep the old misspelled method as an [Obsolete] forwarder so outside callers still compile. But the callers I know of are the two add-in scan paths, and they change together with this. A forwarder would just keep the typo around. I still need to search the rest of the solution, including any other add-ins or test projects, for remaining references to OnScanVirusComplated. Those are compile-time breaks, and I have to fix them in the same change.

The parameter renames are a little less harmless than they look, because C# allows named arguments. A call written as ReportAddinActive(feedback_data_type: ...) or ShowGuardPluginDeadTipWindow(DeadGuardPluginName: ...) would stop compiling. I'll check callers for named-argument use, but positional calls are unaffected. The locals are fully private to their methods, so renaming them only needs to be consistent within each body. The plugin check reads the variable four times: the null check, the list null check, the Count < 1 check and the foreach. The tick counter is read and written in the increment, the > 5 comparison and the reset to 0. Every one of these must switch to the new name so the logic stays identical. That includes the reset after the counter passes 5 and the roughly six-second push cadence with the one-second delay.

There are no string literals, log messages or protocol values tied to these names. The log text "check guard plugins status", "start reportAddinActive" and "syncThisAddinStatus" stays as it is. The process name "oavcore" passed to IsExeRunning and the FeedBackMsg field DataType don't change either. Nothing is persisted or serialized under the renamed identifiers, so there is no compatibility concern beyond the compile-time one.

For verification, the main check is that the whole solution builds with no remaining references to the old method name. A small test could subscribe to ScanVirusDoneEvent, call OnScanVirusCompleted(true, "x", false), and assert that the handler receives event args carrying those three values. That pins down that the renamed method still raises the same event with the same arguments. Beyond that, behaviour should be identical: the same mutex check, plugin scan, feedback report and sync loop timing.